Several methods that program keys and handle firmware upgrades use local variable names that say nothing about their contents: list, aux, cks3. In these methods, list holds a command object rather than a list, and aux means something different in each place it appears. Readers must trace each use to work out what the value is. I want these locals renamed so that each name states what it holds: the list-sizes command, the parsed script byte, the packet checksum, the result of draining a packet. Behaviour must stay exactly the same. This is a readability cleanup only.

Two key-writing paths each build a CLIQAPIWriteCKeyListSizesCommand from listSize. It first gets SessionKeyA2, and is rebuilt with SessionKeyA3 when the system type is RemoteDES or RemoteDESV2. Then it is sent with Send(pdPort). The local holding it is called list, which misleads: the object is a command, and the name reads like a collection. I plan to call it writeListSizesCommand. That matches the nearby deleteLOTCommand and the "Command CLIQAPIWriteListSizesCommand" comment.

GetScriptByte builds a value from two hex digits in a local called aux. It multiplies by 16 and adds each digit, then folds the result into m_SOFChecksum masked with & 255 and writes it to the ref parameter. The name byteValue describes this better. SendDataPacket_CMD adds KEY, ADR, SRC, CMD and SLN, plus SLN bytes of DTA, into cks3. It returns (byte)(256 - (cks3 % 256)). The "3" suffix carries no meaning that I can find, so the name becomes checksum. In the firmware-upgrade download paths, aux appears three times. Each holds the return value of ReceiveDataAPacket_inter_FirmwareUpgradeDownload, which is called only to drain the pending packet before returning pError, ERROR_RESPONSE_KEY or ERROR_RESPONSE_LENGTH. I plan to call it drainResult so a reader can see why the call is there.

I am not making larger changes the code invites. The A2/A3 selection is repeated in both key-writing paths and could become a helper that picks the session key by system type. The unused drain results could be discarded, or the call made a bare statement. The pointless initialisation of checksum to 0 before its assignment could be folded in as well. Each of these goes beyond renaming. I want this change to be something a reviewer can check by eye as behaviour-neutral, so the statement shapes stay exactly as they are and only identifiers change. Keeping the drain result in a named local keeps the call and its position unchanged.

The renames are all inside method bodies, so nothing outside these methods can depend on the old names. I still need to check for collisions. The three aux locals live in separate if-blocks, so reusing drainResult in each is legal just as reusing aux was. I also need to confirm that no field or parameter named checksum, byteValue or writeListSizesCommand exists in the enclosing class. A local with such a name would shadow it silently, or a later edit could confuse the two. m_SOFChecksum has a prefix, so byteValue and checksum do not clash with it.

The same sweep covers other files with similarly opaque locals. tmp in IsValidPINorPUK becomes pinOrPUKText. b0 in the import record check becomes recordTypeByte. encCommonUpdateKey2 becomes encCommonUpdateKey. year19 in GetCLIQDate becomes yearOfCentury, which matches Year % 100 rather than suggesting a fixed century. All of these are the same kind of local-only rename, and I will review them with the same rule.

For tests, behaviour should not change at all, so existing tests should pass without edits. Where coverage is thin, I would add checks against current output before renaming. That means the byte SendDataPacket_CMD returns for a few known packets, including SLN of zero and a non-zero SLN, and the value and running checksum from GetScriptByte for valid hex pairs and for invalid input, which returns false. It also means GetCLIQDate results for dates in both centuries, and around February and March of leap years, since that arithmetic uses the renamed variable.